The cost-to-count conversion and several nearby CryptoKing components use throwaway local variables that only pass a value along, such as a temporary GraphData or an "inputValueAsIBIT" copy. This makes simple logic harder to read. They should be tidied up with no change in behaviour.

In OnCostUpdated I declare currentRate on one line, pull a GraphData out of dataCollection using cryptoID.Value, and then copy its Rate across. Later I copy the incoming value into inputValueAsIBIT only to multiply it by inverseRate. Neither temporary adds anything: data is never used again, and the IBIT name is unclear and suggests a unit conversion that doesn't happen. I'll read Rate directly from the indexer, multiply value by inverseRate, and keep the "Get crypto rate" comment. The division by currentRate, the branch around it and the SetValueWithNotification call all stay exactly as they are. The indexer lookup still throws for a missing key just as before.

The same pattern shows up in the buy/sell rate lookups, the rate display text, the slider setters, the header update and the graph point code, so I'll clean those in the same pass. A test should pin down that a given cost and rate still produce the same currentCount as before.